After a user disconnects from the TorteVo box, the app keeps trying to reconnect to it. When switching to another box, the old link is not given time to drop before the new connection starts. Disconnect should actually stop reconnecting, and switching boxes should wait for the previous link to close.

In Connect, when _toTesMessageSender reports IsConnected2BlackBox, we call DisconnectClientAndServer and then Task.Delay(2000). That result is never awaited, so the two-second pause does nothing and the new SSID is set and the connection begins at once. Making Connect async void and awaiting the delay fixes this without changing callers. It is fire-and-forget, so any exception after the await will not reach the caller. I accept that here rather than changing the signature to return a Task, which would affect every call site. Disconnect clears TorteVo_ssid and tears down the sender, but _reconnectTimer keeps running. It then fires later and tries to reconnect. Stopping the timer there is the fix.

The Wi-Fi helper changes alongside this. It now reports success only for an established link on the requested SSID, not for any active or still-connecting network. It also tolerates a null ConfiguredNetworks while Wi-Fi is still turning on. The test pins down the sequence. The first report is a failure while Wi-Fi is still turning on. Reconnect then gives one successful report on TorteVo_15384. After Disconnect, a wait of well over the reconnect interval produces no further reports, and the device is still on that SSID.